Messages opened from a linked thread (the profile link in the messages area) seem to go straight to the receiver, even when that receiver is a VIP who has set a filter on who may write to them. For example, if Eglė only accepts men, Saulė's first message should be refused and should never land in Eglė's thread. The filter must apply on every route by which a message is sent.

The scenario is a VIP receiver (Eglė, id 100008) who has VipFilter on and FilterSex set to 2, meaning only men may write. The sender is Saulė. She opens the profile thread through the link dr://messages/profile?id=100008, sees the "Siųsk žinutę ir pradėk pokalbį!" prompt, types into the "Rašyti žinutę" editor and taps that editor. My guess is that this linked-thread send path skips the VIP filter check that other send paths probably run. The check should live in the server's send handling and not in the client, so every entry point respects it. I still need to look at where the filter is evaluated today.

The test sets the filter directly on the object returned by Store.Find(100008). It restores the filter in a finally block so later tests are not affected. It then checks two things. The client must not show "Nusiųsta" after the loop runs. Eglė's own view of /messages/profile?id=100012, fetched with her cookies, must not contain the message text. Checking from the receiver's side proves nothing was stored. A missing confirmation alone would not prove that. The test needs the DependencyInjection import to resolve the store.